When a user is renamed through the user form, the name the app shows for that user stays the old one. The form's new name should show up wherever the app looks names up, not only in the stored user object.

Today `BSNamedObject.setValues` assigns `__name` directly when the incoming values contain "name". That skips `setName`, which per the existing comment is what updates the app name registry. The form path (`BSAppScreenPageFormCtrl.onSubmit`) puts its values into the object through `setValues`, so the object holds the new name while the registry lookups, such as `BSApp.GetObjectName`, keep returning the stale one. I route the name through `setName` instead, so the form path and explicit renames share one code path. Patching the registry separately in the form controller would be the other option, but it would leave every other `setValues` caller broken. The shortname fallback still reads `__name` after the name is set, and the key check stays as it is, so only an incoming "name" key triggers the setter.

The test mirrors the form. It reads the user back, calls `setValues` with a new name, and sends `getValues()` through `user_edit`. Then it asserts that `BSApp.GetObjectName` for that user id with `S3Entity.user` returns the new name.